When the demo seeder redraws a sample's report, it picks that report through a separate matcher object that just holds the sample. The report choice should be plain and readable inside the seeding step: the first report whose source template is the sample's layout.

Today SeedAsync2 builds an ArtifactMatcher at the top of the method and sets its lowercase `sample` field. It then passes the matcher's SourceMatchesLayout method to FirstOrDefault over the reports from GetReportArtifactsAsync. The rule itself is one comparison, so a whole object for it adds indirection. Whatever SourceMatchesLayout actually compares has to be checked in that type; I assume it is the report's SourceTemplateId against the sample's layout id. The demo content code around it is being aligned with renamed service and model members in the same pass, so this is a good moment to drop the extra object.

I'll use an inline lambda, report.SourceTemplateId == sample.Layout.Id, and remove the matcher. The existing comment still holds: when several reports match, the first returned wins, and when none match, the warning path runs. If nothing else uses ArtifactMatcher, it can probably go too. A test should check that the first matching report is picked among several, and that the warning is logged when none match.